The admin controllers that create articles, products, article types, categories and brands set Status to a bare literal 1 to mean "visible". Nothing shows that meaning. The article create action also assigns ArticleTypeId and DisplayOrder twice from the form. The code should say plainly which status it sets, and the duplicate assignments should go.

Right now the article create action fills in each field from WebBase form values and sets Status to 1. A reader has to already know that 1 means "show". Further down it reads ArticleTypeId and DisplayOrder from the form a second time. That is harmless, because both reads return the same value, but it is noise. The same bare 1 appears in the product, article type, category and brand controllers. So I want one named value, and EnumModel.Status.Show cast to int fits: the Status property is still an int, and its stored value stays the same as long as Show really equals 1. That needs a check in the enum definition before I rely on it.

I'll delete the second pair of assignments and keep the first. While I'm in these files I'm also dropping a few dead bits: the unused bdContext field in the brand controller, a temporary in the product Update, and a PruductId assignment in the album controller that seems redundant with the later pid read. That album one needs a look to confirm the product id is still set later. A test should pin down that a newly created article still saves with Status 1 and with the correct type and display order.